The home page file's using block refers to many namespaces that don't resolve or aren't used: Page.Action, the Info/Info1/Info2/Rules1–3 pages, TournamentGroup, Training, Shared.Club, Shared.Player, Service.Html and Service.User, plus an unused Orientation alias. Those stale imports break or clutter the build. The file should compile cleanly with only the imports it actually needs.

In the namespace Sidelines.App.Page.Home, the file imports a long tail of page and service namespaces, including Sidelines.App.Page.Info.Rules1 through Rules3, Sidelines.App.Page.Shared.Club, Sidelines.App.Service.Html and Sidelines.App.Service.User. It also aliases Orientation to Xamarin.Forms.Orientation. Across the project, imports seem to have drifted from the namespaces that really exist. A using directive that names a namespace nobody declares is a compile error. The alias probably only mattered to resolve an ambiguity that no longer comes up. I'll keep the imports that still have a purpose: Domain, Controls, Tournament, DisplayManager.Home, Extensions, Page.Base and Service, along with the static Styling and FluentExt imports and the Color and Frame aliases.

Sibling files need the same cleanup. Some also need "using" changed to "using static" where the target is a class, such as AndroidHooks, SharedConsts and Texts. I could declare empty stub namespaces to satisfy the stale imports, but that only hides the drift. Deleting the imports is cleaner. The remaining risk is that a type in this file still depends on one of the dropped namespaces, or that an unqualified Orientation no longer resolves to Xamarin.Forms. I still need to check both. The real test is that the project compiles and the home page renders the same as before.